The map renderers disagree on what the "disabled" member of the city-type and line-draw-style enums is called. Depending on the file, it appears as None, OFF, NothingAtAll or Hidden. The enums are being settled on a single name, `Off`, for both `CityOptions.CityType` and `Map.DrawStyle`. Every renderer needs to check against that same name so the map code builds against the unified enums. A disabled city layer, river or road should still draw nothing, exactly as it does today.

This renderer tests for the disabled case in four places. It skips collecting `City` items when `m_cityOptions.m_cityType` equals `CityType.None`. It guards the city screen-coordinate block and the category-points assignment to `m_viewXY.m_map.UCB` with the same comparison. In the line-layer routine it returns null early when `m_lineDrawStyle` is `Map.DrawStyle.None`. Sibling renderers spell the same concept `OFF`, `NothingAtAll` or `Hidden`. Once the enums expose only `Off`, all of these references stop compiling.

The choice is between renaming the comparisons or keeping aliases in the enums so the old names still resolve. Aliases would leave four spellings for one meaning, and unifying the name is the whole point, so I switch every reference to `Off`. The meaning stays the same: each check is still an equality or inequality against the "draw nothing" value. Because the edit is a rename, I should confirm that the old `None` and the new `Off` map to the same underlying value, or at least that nothing persists or compares these enums by integer. Other values such as `DrawStyle.Options` are untouched. Anything serialized by name, such as settings or XAML, would probably need checking too.

The other renderers, the legend code and the visibility code need the same rename, along with any public property docs that mention the old names. A test should set the city type to `Off` and check that no cities are collected and no `UCB` category points are built. A second test should set a river or road layer's draw style to `Off` and check that the line routine returns null and the legend hides the line. Non-`Off` values should still render as before.